ReadTRXcfg and WriteTRXcfg return true when the radio exchange finishes and false when it throws, but the local holding that result is called "retry". This reads as if true means "try again", which is the opposite of what it means, and invites misuse by callers and maintainers. The result variable should be named for what it means.

In both ReadTRXcfg and WriteTRXcfg, a bool named retry starts as false. It is set to true after the cmd_EXIT frame is written to mPort at the end of the try block. It is set to false in the catch, after the exception is shown in a MessageBox, and returned after the finally block closes the port and resets the cursor. So true plainly means the whole exchange completed. The name retry suggests the reverse. Anyone reading a caller that branches on the return value could easily invert the logic. I am renaming it to success in both methods. I am not inverting the value, because that would change the contract for every caller. This is a pure rename, so control flow, the finally cleanup and the returned values stay exactly as they are.

The channel-encoding code elsewhere is getting the same kind of clarity rename, channels_count to channel, so this fits the same cleanup. Callers probably need no change, but their use of the result is still worth a look. No new test is needed beyond confirming that both methods still return true on a normal exchange and false when an exception is caught.